In the custom-data field list for persons, the formatted IBAN columns for the direct-debit account ("Lastschriftkonto: IBAN (formatiert)") and the credit account ("Gutschriftkonto: IBAN (formatiert)") do not show the account's IBAN. They are currently wired to a different, general bank IBAN, so the formatted value is empty or belongs to the wrong account. Each formatted column should show the formatted IBAN of its own account. Separately, building the group list can fail when the stored group value is null. In that case it should still produce the list, treating the value as having no extra entries.

The two formatted IBAN properties, LKontoIBAN4 and GKontoIBAN4, are computed properties. They call ToFormattedIBAN on LKontoIBAN and GKontoIBAN respectively. Their CustomData attributes name BankIBAN in Combine, and their SQLField aliases the joined IBAN column "as BankIBAN". So when a user selects only the formatted column, the query loads the IBAN from lbv or gbv into BankIBAN. LKontoIBAN or GKontoIBAN, which the getter actually reads, is probably never populated. The column then comes out empty. If another selected field fills BankIBAN, the formatted value still comes from the wrong source.

The cause looks like a copy from a general bank IBAN definition where the combine target and the alias were never adjusted. The fix keeps everything else about each attribute as it is: the JOIN text with its OUTER APPLY on QCASH.Bankverbindungen, the NutzungsartID masks 3 and 5, and the SortOrder values 2020 and 2120. Only the Combine entry and the SQL alias change, to nameof(LKontoIBAN) with "lbv.IBAN as LKontoIBAN", and nameof(GKontoIBAN) with "gbv.IBAN as GKontoIBAN". With that, the value lands in the property the getter reads. I could instead rewrite the getters to read BankIBAN. But BankIBAN is one shared property, and the direct-debit and credit formatted columns would then overwrite each other whenever both are selected. Pointing each column at its own backing property keeps them independent.

One edge case is selecting the plain IBAN column and the formatted one together. Both would then load lbv.IBAN, the formatted one aliased as LKontoIBAN, with an identical JOIN. I need to check whether the query builder deduplicates SQL fields and joins with matching text. The JOIN strings are already identical between the plain and formatted attributes, so that deduplication probably happens. A repeated select alias might still need a look. Null IBANs are already handled by the ?. in the getters.

The second problem is in the group-name aggregation near the top of the file. There, value.Split((char)30) is concatenated onto the group Bezeichnung list. If the stored value is null, for example when the STUFF/FOR XML PATH subquery returns nothing for a person, this throws a NullReferenceException. Guarding with value?.Split and falling back to an empty array keeps the rest of the pipeline unchanged: Distinct, OrderBy, and the StringBuilder aggregation. A null value then simply contributes no extra names. Converting null to an empty string first would split into a single empty entry, and that empty entry would show up in the ordered output. The empty array avoids this.

Nothing outside these attributes and that one expression should need changes. Still, I should check whether any report templates or saved column selections referenced BankIBAN through these two fields.

Tests should cover three things. First, selecting only "Lastschriftkonto: IBAN (formatiert)" for a person with a direct-debit account returns the formatted IBAN of that account, and the same for the credit account. Second, selecting both formatted columns at once yields two distinct correct values when the accounts differ. Third, the group aggregation with a null value returns only the group names from the query and does not throw, and a value with (char)30 separators still merges and sorts as before.